The site feature check swallows every exception and reports it as "not active". A missing site or feature definition is therefore mistaken for a feature that is simply off. ActivateFeature then goes on to try Add anyway, and DeactivateFeature silently does nothing. Errors in the check should reach the caller, so real failures are visible and not hidden.

HasSiteFeature(Guid) wraps its whole body in a try with an empty catch. Any failure falls through to return false: opening the SPSite, walking the activated features, or a missing definition. The loop that compares definition IDs already handles the real "not activated" case by falling through to false. So the catch only hides genuine errors. The effect shows in the callers. ActivateFeature treats an error as "not active" and reaches Add, which may throw something less clear. DeactivateFeature treats it as "not found" and quietly skips the work. I remove the try/catch entirely rather than catching narrower exception types. No exception here is an expected "not active" signal, so there is nothing worth filtering for.

The doc comments on HasSiteFeature, ActivateFeature and DeactivateFeature all describe the swallow-to-false behaviour, so they need rewording. Other callers of HasSiteFeature elsewhere probably rely on it never throwing and still need a look. A test should pin down two things: an invalid site ID now raises from all three methods, and a valid site without the feature still returns false.